Document properties in the global settings cannot carry a data type or a description, and there is no clean way to build one. Editing a property should leave the loaded list alone until it is accepted. New and loaded properties should join it consistently.

Today Property holds PropertyId, SystemTyp and Name and has no constructor of its own. Every caller builds it with an object initializer and has to remember itself whether to add it to AllPropertys. The property dialogs of the settings window need a data type and a description. They also need two clearly separate cases. One is a property under edit, which must not show up among the loaded ones, so a cancel leaves no trace. The other is a property that belongs to the loaded set: one read from storage, or a new one with ID 0 that the save path should store as new.

I'll add DataTyp and Beschreibung to Property. I'll add a light constructor that takes name and data type and registers nothing. I'll add a full constructor that sets all fields and adds itself to AllPropertys. I keep an explicit parameterless constructor so existing initializers and any serializer still work. PropertyWerte gets the same pair of constructors, so both classes behave alike. A Rename method changes the name without swapping the object. I still need to check that the save code really treats ID 0 as an insert. Tests should pin down three things: the full constructor adds the property to AllPropertys exactly once, the editing constructor leaves the list unchanged, and Rename keeps the same instance in the list.